The field-selection window lists no groups or fields, or the wrong ones, when filling a tree for a parent group. The filter and grid field lists need to show the right groups and fields again, top-level entries included, using the current configuration data.

Right now the code filters dt_Champ_Groupe_field on a ParentGroup column and dt_Champ on ParentGroup plus either ChampApplication (for eCible.Filtre) or filtrable (for every other target), compared to 1. These names no longer match the columns the configuration tables probably use, which seem to be ParentName for groups, GroupName for fields, and the boolean flags FilterEnabled and GridEnabled. A plain equality also misses top-level rows: when the parent is the empty string, rows whose ParentName or GroupName is null never match. So I wrap both columns in isnull(...,'') and compare the flags to True, since they are boolean.

I keep the escaping of single quotes in strGroupeFiltre and the FieldName ASC sort as they are. I still need to confirm the typed dataset columns really carry these names and types, because DataTable.Select throws at runtime on an unknown column. A test should check three things: root-level groups and fields appear with an empty parent, filter mode shows only fields with FilterEnabled set, and grid mode shows only fields with GridEnabled set.